The XML serialization methods on the generated SDT classes all do the same thing, but each names its memory stream differently (ms, mem, oStream, stm, memoryStream), and its XML writer too. That makes them hard to compare and review side by side. Use one consistent name across all of them.

This method serializes the object with an XmlSerializer into a MemoryStream through an XmlWriter. The writer omits the XML declaration unless includeHeader is set, and the default namespace is set to sNameSpace. It then seeks the stream back to the start, reads it into a string with a StreamReader, and closes the stream. Here the stream is called ms. In sibling classes it is mem, oStream, stm or memoryStream. I am settling on stream everywhere, and on writer for the XmlWriter where a class uses xmlW, oXmlWrt or xmlWriter. Nothing is wrong with the logic. The differing names just add noise when these near-identical methods are compared.

I am deliberately keeping this a pure rename. I am not adding using blocks or flushing, and I am not moving the logic into a shared helper. Those would change behaviour and would widen what reviewers have to check across many files. In this file only ms changes. The writer is already named writer, and sr stays as it is. Every use of the stream has to be updated together: XmlWriter.Create, Seek, the StreamReader constructor and Close. A missed reference would fail to compile rather than misbehave. Existing ToXml round-trip tests should pass unchanged, because the output string must be identical.